Printed text elements in the selveTra output get their text-metric bits from idFarbenStiftStoesse, a value whose name points to pen/colour settings for joints, not to text layout. Those bits therefore probably shift whenever that unrelated setting changes. Every one of these black print texts, in this file and its sibling, should always carry the same fixed text-metric value, 0x70, whatever the joint pen setting is.

Each block that builds a print text sets Fontnummer to 1, uses StiftDruckenSchwarz for both Stift and StiftHintergrund, and sets Winkel and Ausrichtung to 0. BitsTextMetrik breaks the pattern: apart from the pens, it is the only property in the block filled from a variable, idFarbenStiftStoesse. Judging by the name, that variable is an id for colours or pens used on joints. I haven't confirmed what else reads or writes it, but nothing in these blocks explains why a joint pen id should decide text-metric flags. The likely cause is a copy-paste mix-up or a mistaken reuse of the wrong field. The result is that text metrics depend on an unrelated setting.

I'll write the value 0x70 directly, the same way the neighbouring properties are set to literals. I'm not changing idFarbenStiftStoesse itself, because other code probably uses it for its real purpose. The same assignment appears five times in this file and six times in the sibling file, which uses both EleText and eText. All of them need the same fix, or some texts will still follow the joint setting. The remaining properties in these blocks stay as they are, including the 0 versus 0.0 difference in Winkel. A test should build each of these text elements with idFarbenStiftStoesse set to different values, and check that BitsTextMetrik is 0x70 every time and that the other properties are unchanged.